The test game's step timeout counts elapsed game time, so on a busy or slow machine a step can fail with "a step's condition never held" after only a few frames. Each step should get the same number of frames whatever the machine's speed, so tests stop failing spuriously.

Right now DungeonGame's Update checks the condition at the head of the steps queue. When it holds, the step is dequeued and step_time goes back to zero. Otherwise step_time grows by game_time.ElapsedGameTime, and once it passes 20 seconds a TimeoutException is thrown. On a loaded machine each frame reports a large elapsed time. The 20-second budget then runs out after few updates, even though the condition usually depends on how many updates have run, not on wall time. That makes the tests flaky.

I'll count frames instead. I'll swap the TimeSpan for an integer step_frames that is reset to zero when a step completes and incremented on each failing check, with the timeout once it exceeds 3000. A short comment will explain why frames and not seconds. Raising the seconds limit would only shift the problem. A test should pin down that a step that is never satisfied still times out after a fixed number of Update calls, however large ElapsedGameTime is.